Picking the end of the box, directly or while setting an associative link, gives wrong results when the picked point is not in the current UCS plane. A point above or below the plane tilts the box out of upright, and its height difference is counted toward the width, so a point close in plan can pass the 50-unit minimum. The box should stay upright in the UCS, with its width measured in plan only. Also, cancelling the link pick, or picking a point too close, leaves the box in its last preview position; it should go back to how it was.

TransformEndPnt builds the new frame from three vectors. The height axis yDir is the UCS Z. The width axis xDir is the raw vector from the start point to the picked point. The third axis is their cross product. The width is the full 3D distance between the two points. If the picked point has any component along UCS Z, xDir is not perpendicular to yDir. The cross product then has less than unit length and the frame is skewed, so the box no longer stands upright. The height offset also adds to the width, so a point less than 50 units away in plan can still pass the check. The sibling class's comments already say the cube should stand upright in the UCS, so the code does not do what it claims.

My fix normalizes yDir and removes xDir's component along it before normalizing xDir. I normalize zDir as well, and I measure the width as the dot product of the offset with the projected xDir. A point straight above the start now projects to zero length and falls back to UCS X. Its width along UCS X is zero, so the width check refuses it, which matches the old outcome of returning false. The zero-length check on zDir stays as a guard. I prefer projecting to rejecting any point off the plane, because 3D snapping to real geometry off the plane should still work.

In SetAssocLink the jig's mouse-move handler (OnSelectStartAssoc for the start case) probably rewrites m_tfm and m_EndPoint during preview. When the user cancels, or picks a start point under 50 from the end, nothing puts them back. I save both values before the jig runs. On cancel I call TryModify, restore them and call DbEntity.Update. In the too-close case I restore them before the existing update path, which still needs a look to confirm it updates. The sibling class carries a near-identical TransformEndPnt and SetAssocLink, so it gets the same treatment.

Tests should cover several cases. A point offset in both plan and height should give an orthonormal, upright frame, with the width equal to the plan distance. A point 40 in plan and 40 high should be refused. A point straight above the start should be refused. Cancelling, or picking too close in the start-link mode, should leave m_tfm and m_EndPoint exactly as they were.